The Copy as image and Copy as text tools appear in the toolbar and the More tools list, but pressing either does nothing. Users expect them to behave like copy commands anywhere else on the Mac. Copy as image should place the main window's graph on the general pasteboard as an image, at the graph's own size. Copy as text should place the captured buffer currently shown on the pasteboard as plain text: one line per sample, giving its time and each captured channel's value, tab separated. With no buffer shown, the pasteboard should be left alone.

Right now the main window view model registers "CopyAsImage" and "CopyAsText" through Tool with a null action. Both buttons get built and listed, so the program-start test finds 27 ToolItem entries under More tools, but clicking either one has nothing to run. Fullscreen mode already works by resolving IFullscreenModeService from VelbebexIoC, and I'll follow that pattern. The view models stay free of AppKit, and the Mac host registers the implementation in its container next to FullscreenModeService.

So I'm adding an IClipboardService with two members, CopyGraphImage and CopyText. The view model can't render the graph itself, because the drawing lives in the view. That means the image copy has to be a single call into the view side, not something the view model hands bytes to. On the Mac, the service takes the locator's MainView as an NSWindow and walks its content view for the first GraphCanvasView that isn't hidden. It caches that view's display into a bitmap rep of its bounds, wraps the bitmap in an NSImage of the same size, clears the general pasteboard and writes the image. If no graph is found, it simply returns. Text goes through ClearContents and SetStringForType with the string type.

The text has to come from the waveform buffer list, since that holds the buffers and the selected index. I'll give it a ShownAsText method that returns null when selectedIndex is outside the list. Otherwise it produces StandInBuffer.Length lines. Each line has the sample time, i times SampleInterval, followed by each waveform ordered by key, all tab separated. Values are formatted with G6 in the invariant culture so a comma locale can't break parsing. One detail: a negative zero would print as "-0", so I add zero before formatting. Channels with nothing connected then read as plain 0. In the view model, a private CopyAsText calls this and only touches the clipboard when the result isn't null. That way, pressing the tool with no buffer shown doesn't wipe what the user had copied.

I'll pin the text path down at the view-model level. The test registers the clipboard service, creates a MainWindowViewModel, and toggles capture on and off to get a buffer. It then presses CopyAsText and reads the general pasteboard. Expected results: 256 lines, and a second line whose time is 1e-3 × 10 / 256, which is one millisecond per division across ten divisions. Channel A's sine should be twice B's at that sample, and C and D should be exactly zero, though that check cannot tell a negative zero from zero, since the two compare equal.

The image path only really runs in the hosted program, so the test starts SerialDecodingViews.dll, clicks More tools, then clicks Copy as image. It sends a "paste" command and expects "public.tiff: image 0 x 0 pixels". The text host doesn't lay out views, so the graph has zero bounds. That is still enough to show that an image of the graph's size reached the pasteboard. The text host probably needs a "paste" command that prints the pasteboard's types and image size, which I still have to add there.

Two test helpers come out of this. The process setup in the existing program-start test moves into StartProgram, shared with the new test. The "show, find the line containing some text, click its index" sequence becomes Click, which makes the existing More tools step shorter and lets the new test click by label.